The FusionGC driver scatters literal numbers for method parameter defaults and limits across several places. Examples are the column set-point floor of 30.0 and the ramp-rate floor of 0.1 in the presenter's bound updates. These values should be defined once and shared, so that the limits stay consistent and are easy to change.

Today the presenter sets the column set-point bounds with a hard-coded lower limit of 30.0. Its upper limit comes from the module's MaxColumnTemperature. It sets the ramp-rate bounds with a hard-coded lower limit of 0.1, and that upper limit comes from MaxColumnRampageStep. Other business objects do the same. The module parameters set the injector temperature to 90 with bounds 20 to 100 and the column pressure to 30 with bounds 10 to 50. The method parameters set the sample inlet heater, sampling time and purge time with their own literals. Nothing ties these numbers together, so a limit changed in one spot can silently disagree with another.

I'll pull every one of them into a single MethodConstants class and reference it from each site. The class needs a column lower limit of 30.0 and a rate lower limit of 0.1, plus the other defaults and limits. The module-derived upper bounds stay exactly as they are. The values must match the current literals. The existing comments still quote the numbers, which is acceptable. A test should assert that the bounds and defaults are unchanged, for example that SetPointColumn's lower bound is still 30.0 and RateColumn's is still 0.1.